The high-temperature label on the forecast screen shows the wrong value. For a range such as "23 - 31", the low correctly reads "Lo: 23°C", but the high does not read "Hi: 31°C". Users see a wrong daily high, so the label needs to show the correct two digits.

The label text comes from the range string in column 1 of row 1 of var__main_arr12hforecast. The low is taken as two characters from position 0. The high is taken as two characters from position 6, and the comment describes that as characters 6-7. In "23 - 31" the positions run: 0 and 1 are the low digits, 2 is a space, 3 is the dash, 4 is a space, and 5 and 6 are the high digits. Starting at 6 therefore gets only the trailing "1", and the second character would fall past the end. What this.Other.SubString does in that case still needs a look; it probably truncates or throws. The fix is to start the high at position 5 and correct the comment to say characters 5-6.

I am keeping the fixed-position approach rather than splitting on the dash. The low already depends on fixed positions, and the comment states that other layouts are not supported. Single-digit temperatures or a missing space would still give wrong digits. A null cell still becomes an empty string, as before. A test should check that "23 - 31" produces "Hi: 31°C" and "Lo: 23°C".